Two form-designer bugs. Choosing "Print always" on a control from the ribbon sets it to print only when a condition is specified, so the control may not print as the user asked. Also, snap-to-grid places the left edge of a moved control off the grid when it is nearer the next grid line, so controls end up misaligned. Both should behave as the user expects.

In the ribbon command handler, the branch for RFRibbonCommandNameControlPrintAlways assigns FormControlPrintOption.IfConditionSpecified. That is plainly the wrong enum value and looks like a copy slip from a neighbouring branch. The fix is to assign FormControlPrintOption.PrintAlways. A test should run that command against a control and check that its FormControlPrintOption ends up as PrintAlways.

The snapping code uses Math.IEEERemainder, which rounds the quotient to the nearest integer, so the remainder can be negative. Subtracting a negative remainder moves the edge up to the next grid line. Top already works this way. Left, though, has its remainder made positive when it is negative. With the 37.8 px grid, a left of 70 gives -5.6, and forcing that positive yields 64.4, which is not on the grid at all.

I will drop the sign flip so left and top share the same nearest-line rule, and update the comment to give the left example. A test should check that a top of 50 snaps to 37.8 and a left of 70 snaps to 75.6. It should also try a value already on a grid line, and one just under half a step, which snaps down.